Issuing or recharging an owner card can go wrong in several ways. If a ride count or stored amount is not a whole number, the form crashes on a conversion error instead of saying what is wrong. Amounts are turned into rides by rounding to the nearest ride, so a card can get a ride it was not paid for. If no first elevator is set, the form still looks one up by an empty name. For through-door elevators whose A-side and B-side floor masks differ in length, the floor bytes are silently left out of the frame. Bad input should be refused with a clear message, rides should match what was paid, and the frame should always carry the floor data.

The recharge handler builds the ride value xhlc in one of two ways. When rdbyz17 is checked, it passes txtyz21 straight into Convert.ToInt32. Otherwise it runs txtyz22 through Convert.ToDouble, divides by sfbz.DanciShoufei and rounds with Convert.ToInt32. Neither input is checked first, so text like "abc" throws. The amount is also written to the log later through Convert.ToInt32(txtyz22.Text). That means an amount like "12.5" gets past Convert.ToDouble and then throws at the log write, and at that point the card work may already be partly done. The log write takes the amount as a whole number. So I want to accept only whole numbers, and I want to check both fields with int.TryParse before any work starts. On failure I show a message, put the focus on the field and return. That keeps every later Convert call safe. The same pattern is needed in the other form: its card number field txtyz4 is currently converted only so that it throws, and that happens outside its try block.

The rounding is the second problem. Convert.ToInt32 on a double rounds to nearest, half to even. So 100 at 3 per ride gives 33, but 100 at 6 per ride gives 17, which is one ride the customer did not pay for. Taking Math.Floor before the cast gives the rides actually paid for. It has to be done everywhere the amount is turned into rides: once for xhlc, once for chongzhicishu, and once in the other form for danciChongzhi_Final. The existing comments still describe round-to-nearest, so they need rewording to match.

When txtyz19 is empty, diti is set to "00 ", but the type check then still calls DiantiManager.GetDiantiByMc with an empty name and reads .Type. That probably returns null and throws, or at best matches nothing by luck. The simplest fix is to guard the lookup with txtyz19.Text != "". With no first elevator, the floors are then written as for a normal elevator, and the comment should say so.

For through-door elevators, stra and strb are built from the 8, 16 and 24 masks plus the first part of the 32 mask. They are interleaved only if their lengths are equal. When one side has fewer masks set, dkxlc stays empty and the frame comes out shorter than the reader expects. I could refuse the write in that case, but a side with unset upper groups most likely just means those floors are closed. So I pad the shorter string on the right with '0' to the other's length. That makes the equality check pass and puts closed floors in the missing positions. The same padding goes in all three elevator blocks here (dianti1, dianti2, dianti3) and in the matching dianti1 block of the other form. The other through-door blocks there probably need the same treatment and still need a look.

The log record currently reparses txtyz22 for Chongzhijine. In ride-count mode that field may be empty, which throws. I'll use yzk.Shengyujine, which probably already holds the amount stored on the card, but I should confirm how it is set on both paths.

A test should pin down the following. Non-numeric and fractional input shows the message and writes nothing. 100 at 6 per ride yields 16 rides, or 0x10. 100 at 3 per ride still gives 33. An empty first-elevator name no longer hits the lookup. A through-door elevator with a shorter B mask still produces a 7-byte floor section, with the missing B floors closed.